Car 2 is meant to pull notes toward itself all the time, like a built-in magnet. Today it loses that pull as soon as a picked-up magnet runs out, and it also loses it after a revival. It should keep attracting notes in both cases, and a test should prove it.

Today, when the timed magnet ends in `CarController`, the code clears `isMagnet`, hides `goMagnet` and sets `NotesAnim.isAdsorbed = false` for every car. A comment there even says that for carId 2 this switches the built-in effect off until InitialData runs again. The revival/reset path also sets `isAdsorbed` to false without a condition. So car 2 loses its pull until a fresh start. The simplest fix is to assign `NotesAnim.isAdsorbed = carId == 2` in both places. A separate flag or re-running InitialData would be heavier, and the static would still get clobbered.

The existing test starts car 2 with no items and checks that a far-right note is pulled in with no magnet fill. I am extending it: start with one item, click magnet, wait past the magnet duration, assert `isAdsorbed` is still true, then call `Play.Car.Revival()` and assert again. That covers both paths. Separately, the AI debug line in `GameScene` now also prints each AI's lane next to its position.